The drawing and collection helpers in Solrilor.Utils can only be called as plain static calls. Every call site has to name the helper class and pass the Graphics, RectangleF, Image or IList as the first argument, which makes drawing code long and hard to scan. I want to call these helpers directly on the object they work on, for example g.RenderText(...), bounds.AlignBounds(...), image.ResizeImage(...) and list.WithinRange(...). Existing static-style calls must keep compiling and behaving exactly as they do today. Converting a Rectangle to a RectangleF should also be a one-step call on the rectangle.

At present the RenderText overloads take a Graphics as their first parameter and the AlignBounds overloads take a RectangleF. The shorter overloads pass defaults to the next one in the chain: enabled true, then clip false, and an offset of 0f for AlignBounds. The full RenderText saves the graphics state before it sets the clip, so the clip is removed even when the alignment throws. None of these methods is declared as an extension method, so callers have to go through the class name. The same is true of ResizeImage, CreateDisabledImage and CollectionHelper.WithinRange.

The least disruptive fix is to put `this` on the first parameter of each overload. Extension methods can still be called as ordinary static methods, so every current call compiles unchanged, and the method bodies and parameter order stay the same. Wrapper methods or a new wrapper type would duplicate every overload for no gain. The internal chained calls like RenderText(g, ...) keep working as static calls. One thing to check is that the containing classes are static and non-nested, because C# allows extension methods only there. It is also worth checking whether an existing instance method on Graphics, Image or RectangleF has the same name and a compatible signature. If so, the instance method would take precedence. That looks unlikely for these names, but I still need to look. For Rectangle-to-RectangleF I am adding a small ToFloat extension beside the existing SizeF helper in the GDI namespace.

No behaviour changes, so a test mainly needs to show that both call forms give the same result. For example, bounds.AlignBounds(inner, 4f, ContentAlignment.MiddleRight) should match the documented x of 76 for bounds right 100 and width 20. WithinRange should still reject -1 and Count. ToFloat should copy X, Y, Width and Height exactly.